The camera shake code uses a variable called shakeForcegeMul. Its own comment says it is the multiplier for the position shake. The name is unclear and does not match its partner, shakeForceRotMul, so anyone reading or tuning the shake has to work out what it means. Rename it so it plainly says it is the position-shake multiplier, with no change to how the camera shakes. This is part of a wider pass that gives unclear local names clearer ones.

For each shake force, CamControls computes two multipliers from camShakeForce.timer. The first, shakeForceRotMul, scales the initial shake added to shake.x and shake.y. The second, shakeForcegeMul, scales the cosine "rounded effect" on shake.x and shake.y, and also the rotation term when doRotate is set. Below a progress of 1 the multipliers use Ease.Out and Ease.InOut. Below 8 they ease back down through Mathf.InverseLerp(8, 1, progress). After that both stay at zero. The comment on the declaration already calls the second one the position-shake multiplier, so the name fails to say what the value is.

I'll rename it to shakeForcePosMul. That pairs with shakeForceRotMul and matches the comment. I'm keeping the name even though the same multiplier also scales the rotation term. A name covering both uses would break the Rot/Pos pairing, and splitting it into two values would change what the code does. This should be a pure rename. Every use inside the loop has to change together: the declaration, both easing branches, the two cosine lines and the rotation line. A missed use would either fail to compile or, in the worst case, bind to some other variable.

The variable is local to this method, so no other code can depend on it. No test is needed beyond confirming that the shake looks the same, since the behaviour is unchanged. The same pass gives clearer local names in the ping averaging and player/dead-part code, and those should stay pure renames too.